The gradient image used as test input is built in two places. `WriteMotif` in the `App` test base draws it pixel by pixel, and `SynthImageTests` carries its own copy. These can drift apart. Test classes deriving from `App` should share one source for that in-memory gradient.

Today `WriteMotif` creates a Bitmap of w by h. It colours each pixel with red from x, green from y and a fixed blue of 128, then saves it as JPEG into `dir`. `SynthImageTests`, which derives from `App`, has a private static `Gradient(w, h)` with the same loop. It uses that to build its 400 by 400 source bitmap in memory. The duplication exists only because the base class never exposed the bitmap, only the saved file. I'll lift the generator into `App` as a protected static method returning the Bitmap. It has to be static because `SynthImageTests` calls it from a field initializer. `WriteMotif` then just wraps the result in a using and saves it.

The caller still owns the returned bitmap and must dispose it. `SynthImageTests` must drop its private copy so there is no name clash or hidden version. The output should be identical pixel for pixel, so existing tests need no changes. A simple check is that `Gradient`'s colour at a couple of corners matches the formula.